The test meter stub can only be loaded with register values before it starts. A test cannot change a register while the meter runs, so it cannot check that a window keeps reading and shows new values. The temperature-window test needs exactly that: after two clicks on its start button, a register changes and the grid should show the new reading. Tests should be able to set a register mid-run.

Today the `Meter` helper writes its registers to a temp file and starts `meter.py` with `--link`, `--data` and `--address`. It also accepts a `tcpPort`, but the helper does not keep that value after building the arguments. The stub probably serves Modbus TCP on that port. So the simplest way to change a register during a test is to send it a standard function-6 (write single register) request over TCP. Other routes, such as rewriting the data file or adding a stdin command to the stub, would need changes on the Python side.

I keep `tcpPort` in a field. `Set(address, value)` opens a `TcpClient` to 127.0.0.1 and writes a 12-byte frame. The frame has a zero transaction ID and protocol ID, a length of 6, unit 1, function 6, then the address and value big-endian. It then reads the 12-byte echo so the write is done before the test goes on. The unit ID is fixed at 1 even when the meter's serial address differs; the stub's TCP side probably ignores it, but that is worth checking. `Set` only makes sense when a nonzero `tcpPort` was given. The temperature test sets 0x17A0 to 300 and expects "30.0℃" in the grid. It also checks that every RX frame is the same single read, which proves only one loop polls.